The e-invoice builder refers to parties, document types and output formats by names that no longer agree with the shared schema. The buyer and the own company go by different names in different places. Some names, such as the EN 16931 metadata type, do not match what callers now pass. A "Delivery" reference document is also wrongly tagged with the price/sales catalogue response code. The builder should use the schema's buyer/seller and format names throughout. Only a price/sales catalogue response reference should get that code; every other reference should get the plain reference-document code.

Today the invoice builder asks the address detector for the buyer with AddressType.Customer and for the seller with AddressType.MyOwn. The QR-code code nearby uses yet other names, Owner and Recipient, for the same two parties. The detector I am putting in place knows only one distinction. AddressType.Buyer matches the address whose AddressId equals the invoice's addressId. Any other type value takes the first address whose AddressId differs. So a caller that passes anything other than Buyer for the buyer silently gets the own company's address. The builder needs to pass Buyer for the buyer and Seller for the seller. The QR-code payloads need the same change, so every caller agrees on which branch it hits.

MapTypeCode has a real mapping bug. It sends DocumentType.Delivery to AdditionalReferencedDocumentTypeCode.PriceSalesCatalogueResponse and everything else, null included, to ReferenceDocument. A delivery note is not a catalogue response. The fix is to key that one case on DocumentType.PriceSalesCatalogueResponse and let Delivery fall through to the default. I could add a separate case for Delivery, but that would need a code the mapping does not currently use. The summary comment has to say the same thing.

The save switch dispatches on MetadataType. XRechnung saves with Profile.XRechnung, and the EN 16931 variant saves with Profile.Comfort, both as CII in ZUGFeRDVersion.Version23. The EN 16931 case is keyed on ZugferdEn16931, while the metadata now arrives as XRechnung2. With the old name, such metadata would probably drop to the default branch instead of being saved. I keep the profile, version and format exactly as they are and change only the case label and the comment. The QR-code side renames BezahlCode to Bezahlcode and Girocode to GirocodeV1 in the same sweep. Any other callers of the old enum names probably still need a check.

Tests should pin the mapping: PriceSalesCatalogueResponse gives PriceSalesCatalogueResponse, while Delivery, other values and null give ReferenceDocument. For addresses, I need a document with two addresses, one matching invoice.AddressId. Buyer country and email must come from the matching one, and seller data from the other. The seller lookup always checks tax IDs; the buyer lookup follows checkTaxIdFields. A missing address logs an error only when the lookup is required. Finally, saving XRechnung2 metadata should produce a Comfort-profile CII 2.3 file, and XRechnung metadata should still produce the XRechnung profile.